The wizard pages in Backup.wizards no longer compile. They pull in the Dtb API as a namespace and implement the wizard item interface through Backup.Wizard_Item, and neither resolves any longer. The pages need to build again without any change in behaviour.

Media_Item's second line is `using Dtb;`, which treats Dtb as a namespace. It also declares that it implements Backup.Wizard_Item. The interop surface is probably now reached as a type, Backup.Dtb, so a namespace import no longer works. Importing it statically with `using static Backup.Dtb;` keeps the short names such as cDTB_VIEWTYPE usable in the file. The wizard item interface is probably reached as Backup.wizards.Wizard_Item now, so I qualify it that way. I could rely on the enclosing namespace and write the bare name, but spelling out the full name matches the explicit style the file already uses.

The same two edits are needed in Logs_Item, Instructions_Item, BkpOption_Item and Content_Item. Content_Item also switches to renamed enum members, and the property pages get similar renames. Media_Item's body still needs a look in case it uses renamed Dtb members. A build is the real test, and the wizard should step through the media page exactly as before.